Every report test class repeats the same plumbing. Each one builds a path to its data folder by walking up from the test binary directory with "..", "..", "..". It then calls RunReport.Program.Run and splits the output into non-empty lines. This duplication is noisy and easy to get wrong. Tests should state only the report number, report name, data file and parameters.

Right now Report020Tests keeps a shared Data020 field. It combines AppContext.BaseDirectory with "..", "..", "..", "data", "020", passes the combined incasari.xml path to RunReport.Program.Run, and splits the returned text on vbCrLf and vbLf, dropping empty entries. The other report test classes (016 through 022, 028, 072) repeat the same pattern. Some store a folder, some store a full file path, and some split inline. I'll move this into one shared ReportRunner.Lines helper. It takes the report id, report name and data file name, followed by the parameters. It resolves the file under data/<id>, runs the report and returns the lines. Deriving the folder from the id removes the per-class field.

The helper must keep the exact splitting behaviour, meaning both newline kinds with empty entries removed. Otherwise index-based assertions such as lines(1) and the page-marker filtering in 028 would shift. The parameters should pass through unchanged and in order. The existing assertions stay as they are and serve as the test: every class should still pass with identical expectations.